The personnel credentials panel can fail while it loads when no personnel object is set yet, because the lost/stolen card label reads counts from a missing object. It should load quietly in that case. The hidden-credential count should also start from zero whenever credentials are reinitialized.

After the credentials grid and buttons are filled, the method sets lblLostStolen.Text by formatting the LostStolenCards resource with _ourPersonnelObject.LostCredentials and _ourPersonnelObject.StolenCredentials. Nothing protects that access, so when _ourPersonnelObject is null (probably a new or unselected person) it throws a null reference. That stops the final step, which sets the "fully filled" flag. I'll wrap the label update in a null check and leave the label text unchanged otherwise. I won't default the counts to zero, because that would show "0 lost, 0 stolen" for a person who doesn't exist. I need to check whether the label could keep stale text from a person shown earlier.

Separately, InitializeCredentials resets _countCredentials, _countTotalCredentials and _countPINOnlyCredentials but never resets _countHiddenCredentials, so its value can carry over between loads. I'll reset it there alongside the others. Tests should check that loading with a null personnel object doesn't throw and still sets the completion flag, and that the hidden count is zero after reinitialization.